In ResourceMgr, a few local variables have names that say nothing about what they hold. The loop variable over m_ressDic is called keyValuePair. The boolean in CheckCanAlwaysStore is called flag. The cached count in the loop over useResDic is called num. Anyone reading the cleanup and storage logic has to work out what each one means, and that logic is already dense. Please give these locals clearer names so the code reads more easily. Behaviour must stay exactly the same: the same entries are kept, the same instances are destroyed, and the same results are returned.

The cleanup method walks m_ressDic with a loop variable named keyValuePair. It pulls item out of it and then keeps reaching back into keyValuePair.Key for m_type and m_ressName in several places. These are the CheckCanAlwaysStore call, the CheckIsUI and RT_FightWindow test, both saveRessDic.Add calls, and the SetContainerObNull call. The long name makes those conditions wide and hard to scan. CheckCanAlwaysStore keeps its result in flag, which hides the fact that the value answers "can this be stored always". The loop that removes object instances caches useResDic.Count in num. None of this is a bug. It is only a readability cost in code that already carries subtle rules about which instances survive.

I'll rename keyValuePair to pair, flag to canStore, and num to count. Each new name either says what the value is or stays short where the type already says enough. I'm choosing plain renames over restructuring, such as pulling pair.Key into a local key or folding the repeated CheckCanUIAlwaysStore call in CheckCanAlwaysStore. Those would change how the code is shaped, and this change should carry no behavioural risk. The odd double call to CheckCanUIAlwaysStore stays exactly as it is. Any cleanup of it belongs in a separate change.

Every use of each old name has to be updated inside its scope. For pair, that covers the first branch and also the later else branch, where tempSaveInstanceLst is checked and either stored or cleared. Missing one would simply fail to compile, so the compiler catches partial renames. I need to check that no other local or field named pair, canStore or count is already in scope in those methods, because a name clash could change which variable a reference binds to. In the useResDic loop, count must still be read once at loop start, which keeps the comment next to it accurate. All three are locals, so nothing outside these methods is affected.

No new behaviour needs pinning down. Existing coverage of the resource cleanup path should pass unchanged if it exists. That path covers RST_Always entries, non-fight UI entries keeping their instances, and fight-window entries having their instances destroyed. If coverage is thin, a quick check is enough: run a scene transition before and after the rename and compare which resources remain in m_ressDic.